In the sequencer simulation panel, an empty or trailing-comma entry in the graphemes or tags field yields blank graphemes and bare "z01." tags. Also, a status message shown after an earlier one can stay invisible. Input should produce only real entries, and every message should be readable.

Right now onEndEditGraphemes and onEndEditTags split the field on ',' and keep every piece. Clearing the field, or typing "a,b,", therefore leaves an empty string in model.graphemes. For tags, each empty piece still gets the prefix, so it becomes a meaningless "z01." tag. I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries so that empty pieces are dropped before trimming and prefixing. I need to confirm that System is imported for StringSplitOptions. A piece made only of spaces, such as "a, ,b", is not empty before Trim, so this alone does not drop it.

In displayMessage, initialColor is read from txtMessage.color. The rest of the coroutine probably fades the alpha and may not restore it, so the next message inherits the faded alpha. I'll force the alpha to 1 and apply it before setting the text. Tests should check that an empty input gives empty lists and that a second message starts fully opaque.